In the high-score class, both the read and write methods build the per-name XML file location in a local called `path2`. The name tells a reader nothing beyond "another path" and sits awkwardly next to the `path` field it is built from. Give the local a name that says it is the full location of the score file, so the persistence code reads clearly. Behaviour must not change.

In `read<T>`, the method joins the `path` field, the given name and ".xml" into a local `path2`. It checks `File.Exists` on it, opens a `FileStream` on it, and if deserialization throws a `SerializationException` or any other `Exception`, it closes the stream and calls `File.Delete` on the same local. The write method builds the same string the same way and opens it with `FileMode.Create`. The only problem is the name: `path2` looks like a second base directory rather than the full file name derived from `path`. I'm renaming it to `filePath`, which pairs naturally with `path` and shows the intent.

I considered pulling the string building into a shared helper, since both methods repeat it. That changes structure, though, and this is meant to be a naming cleanup only, so I'm keeping it a local rename in each method. Every use has to change together: the exists check, the stream constructor, both delete calls in `read`, and the stream constructor in the write method. Otherwise it won't compile. Nothing outside these methods refers to the local. No new tests are needed. Existing save and load behaviour should stay identical, including deleting a file that fails to deserialize.